When a sheet group is mirrored and re-centred during post-improvement, the rebuilt group lands at the wrong height. Its top edge should line up with the top of the source's effective extent. Today the group's highest part bottom is aligned there, so taller parts stick out above the original footprint. The transformed group should stay inside the space the source occupied.

In the centerSheetGroup branch, deltaY is computed as source.MinY + source.EffectiveHeight minus transformed.Max(t => t.Y). Each transformed Y is a placement's lower coordinate, like placed.MinY in the fallback path, so the maximum is the bottom of the highest-starting part, not the group's top. Shifting by that puts the upper part's bottom at the source's top, so the group ends up offset upward by roughly that part's height. The comment claims we match "its largest Y", and that wording hides the bug. The left edge uses the min of X, which is correct for a minimum edge.

I'll track a running transformedTop while building the list: y plus placed.MaxY − placed.MinY for each entry. Then I subtract that instead. This assumes the height is unchanged by the transform, which holds for a mirror. I should check whether any branch rotates the candidate, which would swap width and height. transformedTop starts at negative infinity, but the loop runs over source.Placed, presumably non-empty here. A test should mirror a group with parts of unequal heights and assert the top edge equals source.MinY + EffectiveHeight.